When a nurse marks a drug as given and types a remark that contains an apostrophe, such as "patient's food", the remark is stored in DrugGiven with the apostrophe doubled. It should be stored exactly as typed. The same applies to the test-dose remark. Other screens and reports read these remarks back, and doubled quotes there are wrong and confusing.

The page layer still escapes remark text for SQL by doubling single quotes, probably a habit kept from when statements were built by concatenation. The insert into DrugGiven now passes every value, GivenRemarks and TestDoseRemark included, as @p parameters. So the doubled quote is never collapsed back and lands in the column literally. I could stop the page from escaping, but the quote doubling may feed other code paths that still build SQL text, and that needs a look before I touch it. The narrower fix is to undo the doubling where the values become parameters: a small private helper in the save routine that replaces two single quotes with one, applied only to those two remarks. A remark that truly contains two apostrophes in a row would also come through with two. That holds because the page would already have turned it into four.

The page test should pin down the real case. I'll change its remark to "patient's food" and assert that the stored concatenation reads "IT1|Y|patient's food|asha|N001;…", with the single apostrophe intact. In the business tests I'm also adding a TearDown that deletes the temporary database directory.